The hub scene builder in the partial class `world` uses short generic helper names for its own one-off jobs: placing a touchable object and making a hidden panel. Other parts of the same partial class are gaining room and fight builders that want such plain names for different jobs, and the two meanings would sit side by side. The achievement panel's claim button ("领取") is also clickable before anything can be claimed. The pond note gives a single spot to fish from rather than the area that works. The hub should build the same scene as before, with those three points fixed.

Today the hub builder lays out the world with a helper called `place(name, x, y, prompt)`. It makes a 1x1 solid box, with a prompt bubble as child 0 when asked. A helper `panel(name, parent)` makes a hidden Image panel, and `ui_prefab` only forwards to `Engine.make_prefab`. All of these are static members of `public static partial class world`, so every other file of that class shares their names. The fight-room file is getting a `place(GameObject prefab, float x, float y)` that instantiates a prefab at a point. C# would probably resolve the two as overloads, since the parameter types differ. Even so, a reader seeing `place(...)` could not tell which meaning it has. So I rename the hub one to `touchable`, which says what the object is for: something the player walks into and gets a prompt from.

`panel` is in the same position. It is a plain word, other files in the partial class are likely to want it, and it is used only for hub panels. So I rename it to `hub_panel` and update every caller in this file: the fishing, exchange, memory card, achievement, small panel and talk builders. `upgrades` becomes `upgrade_rows`. Next to names like `weapon_upgrades` elsewhere, it reads better as what it returns, the text rows of the 幻术妖境 upgrade plans. I drop `ui_prefab` and call `Engine.make_prefab` directly, the way the other world files already do. A one-line alias only adds a second name for the same thing. Renaming the new fight helpers instead would also work. But `touchable` describes the hub object better than `place` ever did.

There is one real behaviour fix. The achievement panel's `complete_button` is created enabled, so it can be pressed before any achievement is selected or finished. I set `interactable = false` right after building it. The achievement code then probably has to turn it on once a finished achievement is shown. That still needs a check, because if nothing ever enables it, the reward can never be claimed.

The layout comment at the top also needs correcting. It says standing at about -6,4.6 puts the rod's box over the pond. The pond sits at -6,6 with a 4x1 collider, so it is a band, not a point. I rewrite the comment to give the range of x -8..-4 and y 4..5 as the spots where the rod reaches it. Nothing else about the pond changes: same layer "fish", same position, same size.

Edge cases. Every call site must be renamed together, since a leftover `place(string, …)` call would not compile once only the GameObject overload exists. The `foreach` over the five portraits that adds `cover_display` must still chain off the returned GameObject. The panels must still start hidden, so `hub_panel` keeps wrapping `hidden(obj(name, parent, typeof(Image)))`. The names, positions and prompt flags passed to the touchable objects stay exactly as they were, and the other scripts probably look these objects up by name.

A test should build the hub and check three things. The seven touchable objects and five portraits exist at their old coordinates, and the prompt ones have their bubble child. Each hub panel starts inactive. The achievement claim button starts non-interactable. A second check should build a fight room and the hub in one session, to confirm both kinds of placement coexist and compile without ambiguity.